The product detail page has two gaps. When loading a product fails, the error shows, but the title, partner link, action button, promotion and product lists still render underneath it with stale or empty data. The page should show only the error in that state. Also, product cards in lists now show a tip option next to their action button, but the detail page's action button never does. Tipping should be offered there too, for the product being viewed, but only while that product is not a paid one.

Right now `CreateContent` builds one `StackPanel` holding everything: the error status, the loading ring, the title, the partner button, the action button, the promotion block and the promoted and recommended product sections. The error and the ring are shown through `HasError` and `IsLoading`, but nothing hides the rest. So when `HasError` is true, the product content stays visible next to the error. That one panel then becomes the content of a `ScrollViewer` that carries the background and border bindings.

To fix the error case, I want the error and loading indicators to stay where they are while the product content goes into its own inner `StackPanel`, collapsed through `HasError` with `ProductItemViews.VisibleWhenFalse`. I could bind `HasError` on every child, but each `AddProductsSection` call already adds its own children to the panel it receives, so one wrapper is simpler and can't miss any child. The inner panel keeps the name `panel` so that all the later `panel.Children.Add` and `AddProductsSection(panel, …)` calls stay as they are. The outer one becomes `page`, and the scroll viewer becomes `scroller`. The inner panel gets spacing 12 and no padding, so the layout matches what the single panel had before. I leave loading alone: the content can still show during a load, and this fix is only about the error state.

For tipping, `ActionButton` is gaining `TipIdProperty` and `TipButtonEnabledProperty`, and `ProductItemViews` is gaining a `Not` converter. I'll chain `.Bind` calls onto the button from `CreateActionButton`, the same way `CreateProductItem` does for cards, with `ViewModel` as the source. The tip id binds to `Product.Id`. Cards read a ready-made `ProductInfo.CanTip`, but here I only have `ActionButtonData.IsPaid`, so enablement binds to that through `Not`. Referencing `ActionButton` here needs a `using Dorbeza.Controls`.

One edge case comes from `Not`: it returns `value is false`. So while `ActionButtonData` is null or hasn't loaded, the tip stays disabled rather than flashing on. It is enabled only when `IsPaid` is actually false. Whether an unpaid product should always take tips here, or whether the detail view model should expose a `CanTip` like the cards do, still needs a look. I also need to check that the `ActionButton` template really shows the tip when `TipButtonEnabled` is true and handles a default `CosmosID`.

A test should pin down that with `HasError` true the inner content collapses, while the error status stays visible and the loading ring still follows `IsLoading`. With `HasError` false, the content shows. On the action button, `TipId` should follow `Product.Id`. `TipButtonEnabled` should be true for `IsPaid` false, and false both for `IsPaid` true and when the action button data is missing. The scroll viewer should still take its background and border brush from the view model.